The "new record" UI pulse script keeps its state in opaque fields named tt, xx and yy, the same cryptic style found across many scripts. They should get names that say what they hold, so the pulse logic can be read and maintained without working it out. Behaviour must not change.

Right now spt_UI_NewRecord copies scale_speed_X and scale_speed_Y into xx and yy in Start and zeroes tt. Each frame it adds deltaTime to tt and grows localScale by xx and yy times deltaTime. Once tt is over 1, it negates both speeds and resets tt, so the scale swings back and forth. The comment explains the flip, but the names tell you nothing. I'm renaming tt to flip_timer and xx/yy to speed_x/speed_y, since one is the timer that triggers the reversal and the others are signed growth rates. I'm keeping the public scale_speed_X and scale_speed_Y fields as they are, because renaming serialized fields would probably drop values already set in scenes or prefabs.

This is a rename only. The comparison against 1, the reset to 0 and the sign flips stay exactly the same. The same tt-style cleanup runs through the other timer scripts, so I'll pick names there that match how each timer is used: counting up, counting down, or as a delay. No new test is needed. It's enough that the scripts compile and the label still pulses the same way in play.